The fellow-link management handler is hard to read because its locals have meaningless names. Every method builds its output in a variable called `o`, and the list builder collects its two form columns in ArrayLists called `td` and `tr`. Those names suggest table cells and rows, but what they actually hold is checkboxes and edit links. I want these locals renamed so each one says what it holds, matching the naming being used in the other manage handlers. Nothing visible should change: the same HTML, the same SQL, and the same cache clearing.

In this handler, `Display`, `Post`, `List` and `listCode` each build up a string in a local named `o`. They append `XML.HandleBody(...)` results or `Elements` fragments to it and then return it. Inside `listCode`, each row of the fellow table adds a checkbox to `td` and an `Elements.Href` edit link to `tr`. A final blank entry and a button bar are added after the loop. The two lists are then handed to `Elements.Body`, and its result is joined between the caption and the pager from `Function.GetPages`.

The trouble is only with naming. `o` tells a reader nothing. `td` and `tr` are worse, because they suggest a cell and a row when they are really two parallel columns. Judging by how they are passed into `Elements.Body` in the position where the insert form passes `title` and `control`, the first column is probably the label side and the second is probably the input side. Readers have to trace each list to its end before they know what it is. The neighbouring upload handler is being cleaned up in the same way, with `o` becoming `html`, `myHashtable` becoming `config` and `nfileName` becoming `newFileName`. This file should follow the same convention so the handlers read alike.

I will rename `o` to `html` in every method, because the value is always markup headed for the response. In `listCode` I will rename `td` to `labelArray` and `tr` to `inputArray`. I thought about names that describe the content, such as checkboxes and links. I decided against them because the last entry in each list is not a checkbox or link but a blank and a button bar. Names tied to each column's role in the `Elements.Body` call still fit those final entries. I am also leaving the lowercase `listCode` method name, the `ArrayList` type and the string concatenation alone. Changing any of them goes beyond a rename and would make this change harder to check.

Since this is purely a rename, the main risk is missing an occurrence or hitting a different variable with the same name. Each method declares its own `o`, so every method has to be done completely, or the build will fail with an undeclared identifier. The `catch (Exception e)` blocks use `e`, not `o`, so they need no change. The SQL strings, including the INSERT, the DELETE ... IN clause and the `Core.GetStatisticsSQL` suffix, must stay exactly as they are. So must the language keys such as `SuccessLinkSave` and `SuccessFellowDelete`, and the JavaScript hooks like `System.Fellow.Edit` and `System.Fellow.SelectPage`. None of these are identifiers, but a careless search-and-replace on `o` or `tr` could damage them.

No other files have to change for this. Every renamed variable is local, and every method signature stays as it is, including that of the public `Display`. The `MyCache.RemoveByPattern` call in `Display` and the order in which the HTML pieces are joined also stay the same.

To verify, I will first check that the project compiles. Then I will check that the output did not change. Rendering the list page, submitting the insert form (with both a validation message and a successful save), and deleting a selection should each produce HTML identical to what the current code produces. That includes the checkbox and link order, the trailing button bar and the pager. A diff of the output from before and after is enough.